Two bugs make statements and tabs go wrong. First, a script line that ends in a "--" comment breaks the statement it belongs to: the rest of the statement, on the lines below, ends up inside the comment. Second, when a connection is removed, only the active tab lets go of it. Any other tab that had chosen that connection still points at it, and switching to that tab shows a connection that no longer exists. Both should behave correctly and be covered by tests.

The parser trims each line and joins the lines of a statement with a single space. So "select a -- the key" followed by "  from t;" becomes one line, "select a -- the key from t", and the server reads "from t" as part of the comment. Stripping trailing comments myself would mean telling a real "--" apart from one inside a string literal. Keeping the line breaks is simpler: I join with Environment.NewLine in both places that join lines, the one before a closing ';' and the ordinary case. The comment then ends where it did in the script. The lines are still trimmed and only the trailing ';' is stripped, so the expected statement becomes "select a -- the key", a newline, then "from t". The parser test should use that line, and the class summary should say that line breaks are kept.

For connections, RemoveConnection updates the combo, but the per-tab list _connectionToSql still holds the removed name for the inactive tabs. I will reset every matching entry to the placeholder's string. The test opens a new tab, picks "Tabbed" there, switches to tab 0 and removes the connection. It then switches back and expects the combo to show EmptyConnectionInfo.Empty.Name. It then closes the extra tab so the tab count still comes out at 1.